Once some cash is invested in a position, the portfolio's current market cap is wrong. It should equal the remaining cash plus the positions' cost plus their unrealized gain. A wrong total throws off every valuation and return that depends on it.

Today `getCurrentMarketCap` takes the latest `PortfolioRiskReturn` and adds `totalBookValue`, `totalUnrealizedGain` and `_currentCash`, then subtracts `initialCash`. That subtraction assumes `totalBookValue` holds initial cash plus the positions' cost. It actually holds initial cash plus realized gain. Realized gain has already landed in `_currentCash`, so it is counted twice, and the cost of open positions is never counted at all. The formula only looks right while nothing is invested. I take the cost of open positions from `totalLong - totalShort` and add unrealized gain and current cash. I no longer touch `totalBookValue` or `initialCash` in this branch. The branch for an empty `_listPortfolioRiskReturn` stays as it is.

The test should start trading with 100000 and open a long position (OL) of 40000 in ALFA on an open date. At the end date, the market cap should equal 100000 plus 40000 divided by the open price, times the price change. The comparison uses one decimal of precision to allow for float error.